The code that sets the flag bytes on TP-1086, TP-80, fishing, farming and TP1R copies from their recipient or auto tables casts every copy it fetches to TSingleGroup, even where that cast does nothing. Similar casts, and a pair of `(int)` casts around an IFindMax call, appear in other client and module files. This noise makes the code harder to read, hides the casts that do matter, and may draw redundant-cast warnings. The code should read cleanly without unneeded conversions. The flags computed, the values written and the loop behaviour must stay exactly the same.

In this block, each loop walks the copies of a form collection such as TP1086, TP_80, TP_801086, TP1Fishing, TP1Fish1086, TP1Farming, TP1Farm1086 or TP1R. Each pass takes the copy at CopyNr, casts it to TSingleGroup, and assigns it to Item, or to the local Farm in the TP1R case. It then casts the matching table entry to TExpandingGroup and writes a byte flag derived from SumSlips. Item.B[1] gets whether SumSlips(0) is positive. Item.Bytes[2] and Item.Bytes[3] get whether SumSlips(21) is positive. Farm.B[1] gets whether SumSlips(1) is non-zero. The TP-1086 loop also scans the recipient table's groups.

The TSingleGroup casts are the noise. Item is used as a TSingleGroup and Farm is declared as one. The same casts are being dropped across the other client and module files: on T2121, T1M, TP347 and T1FTC, including results of AddCombination used as an index. That implies the indexer on these single-group collections yields TSingleGroup directly. I still need to check the indexer's declared return type before relying on it. If any one of these collections returns a base type, removing its cast will fail to compile. That outcome is loud and easy to catch, so I don't have to guess.

I'm keeping the TExpandingGroup casts on TP1086RecipientTable, TP_80Auto, TP_801086RecipientTable, TP1FishingAuto, TP1Fish1086RecipientTable, TP1FarmingAuto, TP1Farm1086RecipientTable and TP1RTable. Those tables may well return a more general type, and this cleanup isn't about changing how they're reached. The alternative would be to introduce a typed local or a helper for fetching copies. That adds a name for something the indexer already provides, and the goal is less code, not more. I'll also leave the loop shapes untouched. That includes the odd `for (; CopyNr < ...)` form with CopyNr reset before each loop, and the TP_80 loop bounded by TP_80Auto.CopyCount while it indexes TP_80. The comment there already explains that coupling, and this isn't the place to revisit it.

There is no behavioural edge case in dropping an upcast-free reference conversion. The object fetched is the same, so a copy that is absent or out of range behaves as it did before. The only observable difference would be the exception type if a cast had been failing at runtime, and with a typed indexer that cannot happen. The one thing to watch is that Item's declared type is still TSingleGroup in this method. Otherwise the members B and Bytes would resolve differently.

The companion edits follow the same idea. In the T2121 spouse check, FindLinkSingle is called straight on the indexed copy. In the module's carry-forward code, SetR and SetS are called on the copy returned for a newly added combination. In the asset list code, IFindMax takes the literal 0 and AssetList2.SlipNo without `(int)`. That last one relies on SlipNo already being an int or implicitly convertible, which I'll confirm, along with IFindMax's overloads so the call doesn't bind to a different one.

For testing, the build itself is the main guard. Beyond that, a regression test should fill a return with slips in each of these recipient and auto tables and assert the resulting flags. With positive sums, B[1] on the 1086 and TP-80 1086 copies should be 1, Bytes[2] on fishing and Bytes[3] on farming should be 1, and B[1] on TP1R should be 1. With empty tables the same flags should be 0. A quick check that carry-forward values still land in fields 35, 12 and 64, and that the asset detail row is still inserted above the total, covers the other files.